This file carries using directives for namespaces it no longer draws on: Welvoro.Comm.Interfaces, Welvoro.Comm.Gui.Attributes, Welvoro.Comm.Gui.Exceptions and Welvoro.Comm.Graphics.Base. They clutter the header and tie the file to namespaces that are being cleaned up elsewhere. I want them gone, with behaviour unchanged and the build still compiling.

The header of this file in Welvoro.Comm.Graphics.WinProxy pulls in Welvoro.Comm.Interfaces, Welvoro.Comm.Gui.Attributes, Welvoro.Comm.Gui.Exceptions and Welvoro.Comm.Graphics.Base alongside the namespaces it really needs. The sibling WinProxy file has the same four stale imports, and other files are getting the same tidy-up. So I am dropping just those four and keeping Gui, Gui.Extensions, Gui.Interfaces, Gui.Specs, Gui.UtilityControls and Graphics.Interfaces in place. I prefer this to a sweeping reordering of the usings, because it keeps the change easy to review.

The risk is that a type or extension method in the body still resolves through one of the dropped namespaces. Extension methods are the easy one to miss, because they look like plain instance calls. So I still need to check the file body, not just trust that the names look unused. There is no runtime behaviour to test. The real check is that the project builds cleanly with no new unresolved-name errors, and that any existing tests keep passing.